The playtime reward service loses or duplicates progress when several updates reach it at the same time, for example a session start or end arriving while playtime or active-play minutes are being credited. Each update reads the stored data, changes it, awards, and writes it back. Another update can slip in between the read and the write, and one write then overwrites the other's changes. Minutes, open sessions or ticked counters can be dropped, and the same hour or chunk can be awarded twice. Updates to this data should take effect one after another, so that every change is kept and every award is counted once.

Right now the service has a single `_saveLock`, and it wraps only `SaveAsync`. The comment there already admits that load-modify-save sequences can interleave. `StartSessionAsync`, `EndSessionAsync`, `AccumulatePlaytimeAsync` and the active-play update each load a snapshot, change it and save it; all but `StartSessionAsync` then await the tracker, and in two cases load again to bump a counter. Any of those awaits lets another caller run against the same file. If two accumulations interleave, both read the same `MinutesPlayedToday`. Each then writes its own total, so one batch of minutes is lost. Both also compute the same `owedTicks` from the same `HoursTickedToday`, so the hour tick fires twice. A session start saved between another caller's load and save disappears from `OpenSessions` as well.

The "fresh-load + atomic-delta" step at the end of the accumulate methods was an attempt to narrow this. It only protects the ticked counters, and only against updates that land during tracking. It does nothing for two callers that compute owed awards from the same snapshot. It also doesn't cover the first save clobbering minutes written concurrently. Patching each method field by field would keep leaving gaps like these.

My plan is a second semaphore, `_updateLock`, held by each update method from its first load to its last save, tracker calls included. I'd rather not widen `_saveLock`. `SaveAsync` is public and is called from inside these methods, and `SemaphoreSlim` is not reentrant, so reusing it would deadlock. Keeping the two locks apart means the acquisition order is always update then save, which is safe. Holding the lock across the `tracker.Track` calls is deliberate. The award calculation and the later counter increment must see no other writer in between, or the double-award window comes back. The cost is that the tracker's latency now serialises playtime updates. I still need to check that `ActivityTracker.Track` and `TrackWithIdempotencyAsync` never call back into this service. If they did, they would block on `_updateLock` and deadlock.

Some details need care. The early return in `AccumulatePlaytimeAsync` for non-positive minutes or an empty id should stay before the lock is taken, so trivial calls never wait. The same goes for the spoken-name and provider setup before the active-play load. Release must happen in `finally`, so an exception from load, save or the tracker doesn't leave the lock stuck. I'll keep the fresh reload and the `TodayDate == today` guard. It becomes largely redundant among the methods that take the lock. It still costs little, and it keeps the day-rollover rule explicit: owed ticks are not carried into a new UTC day. Any other caller that loads and saves this data directly, outside these methods, still bypasses `_updateLock`. Those call sites need a look.

The `SaveAsync` comment should be rewritten to say that the update methods hold `_updateLock` for their whole load-modify-save. That way no one relies on the stale warning or removes the new lock thinking it duplicates the save lock.

A test should fire many `AccumulatePlaytimeAsync` calls for one game concurrently. It should then assert that the stored lifetime and daily minutes equal the sum, and that `GamePlaytimeTickHour` fired exactly floor(total/60) times. A parallel test for active play should check `ActiveChunksTickedToday` against the 5- and 10-minute chunk counts and their daily caps. Interleaving `StartSessionAsync` calls for different games with accumulations should leave every session in `OpenSessions`. A slow fake tracker would widen the window and make a regression show up reliably.